Each time the timed-hide method is called, another Tick handler gets added to the shared timer. After several calls, one tick runs the hide logic several times. Repeated calls should leave exactly one handler on the timer, so each timeout hides exactly once.

Right now, every call that takes a milliseconds value sets the timer's Interval, attaches a new anonymous lambda to timer.Tick, and then starts the timer. The lambda stops the timer if it is not null and then calls _Hide. The timer field is reused across calls, so the lambdas pile up, and each tick calls _Hide once for every earlier call. An anonymous lambda can't be unsubscribed unless a reference to it is kept somewhere. I'm moving the body into a named method, Timer_Tick, with the same stop-then-_Hide logic. Each call will then do Tick -= Timer_Tick and then Tick += Timer_Tick. Removing a handler that was never added does nothing, so the first call is fine. Later calls swap in the same handler instead of adding another.

This mirrors what I'm doing for the download item event handlers elsewhere, and it needs no extra field to track state. The null check inside the handler stays the same. A test should call the method twice and check that _Hide's effect happens only once per tick.